The compatibility bridge accepts page size, page margins, a document title and password permissions, but the PDF it writes does not seem to honour them. A Letter page, a custom title or a password all look ignored. The rendered page images also need a predictable size. Callers moving over from the old API expect these settings to reach the output: the right page box, the title in the document info, and encryption when a password is set. Each of these should be checked by a test so the settings cannot quietly go missing again.

The bridge tests only check the outside of the result. A PDF must start with "%PDF-" and contain "%%EOF", and the first rendered page must begin with the PNG signature. Those checks pass even when every setting on ELBEVIO is thrown away, which is probably what is happening. SetPageSize, SetPageMargins, SetDocumentTitle and SetPermissions most likely store their values without handing them to the engine, or pass along defaults. The bridge code needs a close look, and the forwarding is probably fixed there, outside this test file. The HtmlToPdf test also leaves its temporary HTML file behind, so I delete it once the bytes are read.

For the tests I want facts that are cheap to read from the raw output rather than a parsed PDF. PageSize.LETTER should produce "/MediaBox[0 0 612 792]". I still need to confirm the engine writes that token without spaces. The title is probably written as a hex string in the info dictionary, so I compare against Convert.ToHexString of its ASCII bytes, ignoring case, since the engine might use lowercase hex. The margins set with PageMargins(72, 36, 36, 36) are hard to check directly. I set them so that bridging them at least does not break the write, and I leave a layout-level check for later. For permissions, SetPermissions("password", Constants.AllowPrint) should make "/Encrypt" appear in the file. I only check that it is there, not what it contains.

For images, I read the PNG IHDR width and height as big-endian Int32 at offsets 16 and 20. The width should be 640, the HTML width. The height should be 640 * 842 / 595, using integer division so it matches an engine that truncates. If the engine rounds instead, this assertion is where the difference will show.